The scripted player's tap command reports a finger at a screen point over two frames, but nothing under that point responds. Buttons and other colliders there are never pressed or released. Scripts need taps to act on what lies under them, the way a real touch does in the game.

The player already simulates a tap by feeding Input a touch at X, Y over the next two frames. Nothing turns that touch into a press and release on the object underneath, though. In the running game the toolkit's camera, UICamera, does that work each frame through ProcessTouches. In this harness nobody calls it, so the reported touch is lost. The fix I want is to set Engine.InputHandler to UICamera.ProcessTouches in RegisterScenes, which runs once before any scene does. Then every frame the engine steps also lets the toolkit hit-test the touch. I prefer this to having the tap command find the collider and send it messages directly, because that would duplicate the toolkit's own hit-testing and event order and could drift from it.

The Engine side probably needs an InputHandler hook that is invoked once per frame after Input is updated, so that hook still needs checking. The usage comment for tap should also say that the toolkit presses and releases the collider under the point. A test should tap over a known button and assert that it receives a press on the first frame and a release on the second. A tap on empty screen should hit nothing.